In both camera drag scripts, the local value that drives horizontal camera movement is called `velocity`. It is not a velocity. It is the x coordinate the camera should move toward this frame, computed from the press point and the current pointer point. The wrong name makes the drag and clamping code harder to read and review, and it invites mistakes when someone later adds real speed or inertia handling. Please rename it in every place it appears so the code says what the value is. Camera behaviour must stay exactly the same.

In `Cam_v2_v2` there are two places that compute `_tr.position.x + touchPos.x - _mousePos.x` into a float named `velocity`. Both carry the trailing comment "новая позиция", which means "new position". The first block is the mouse path. It eases with `Time.deltaTime * 4`. The second is the touch path. It first refreshes `_mousePos` from a raycast hit, then eases with `Time.deltaTime * 8`. Both then use an if/else-if chain. If the value lies strictly between `minX - 5` and `maxX + 5`, the camera lerps toward it. If it is below `minX - 5` or above `maxX + 5`, the camera lerps toward that bound instead. In `Cam_v2` the same quantity has the same name, but there it is passed through `Mathf.Clamp` before a single lerp.

The problem is only the name. The value is a target world x coordinate, not a rate of change. The comment already says as much. Calling it `velocity` suggests it should scale with time or feed a physics step, and it does neither. I'm renaming it to `newPosX`, which matches the comment and the x-only target. I'll apply it to both blocks here and both blocks in `Cam_v2`, so the two scripts read the same way.

The code suggests a bigger tidy-up: replace this chain with the `Mathf.Clamp` form that `Cam_v2` uses. I'm not doing that here, because the two forms are not strictly equivalent. The chain uses strict comparisons, so a value exactly equal to `minX - 5` or `maxX + 5` matches none of the branches. In that case the position is not written that frame. The clamp form always writes. Whether that difference matters is a separate question with its own review. This change is meant to be a pure rename with no behavioural effect, so the chain, the non-short-circuit `&`, and the rates 4 and 8 all stay as they are.

Edge cases for a rename are about scope. Each `newPosX` is declared inside its own nested block. C# rejects a local that reuses a name from an enclosing scope, so I still need to check that nothing named `newPosX` exists higher up in these methods. The compiler will flag it if so. Every read of the old name inside each block has to change, including the lerp target in the first branch. Otherwise the build breaks. I should also search the project for other scripts that copied this pattern and still use `velocity`.

A test should pin down that behaviour is unchanged. For given values of `_tr.position.x`, `touchPos.x`, `_mousePos.x`, `minX`, `maxX` and delta time, the camera x after one frame should be the same as before. Cases worth covering are a target inside the band, one below `minX - 5`, and one above `maxX + 5`, for both the mouse rate and the touch rate. Beyond that, a clean compile is the main check.